A C++ type reference cannot currently record how it refers to its object: native, pointer, handle, nested, value, and so on. Code analysis needs this to decide whether a C++ array type exposes a managed "Length" member, so the kind has to be stored on the type reference and kept when the reference is copied.

TypeReferenceExpression carries flags such as _IsVolatile, _IsManaged and _IsTypeCharacter, plus _TypeReferenceType. None of these says how a C++ type holds its object. The analysis that finds the empty member of an array type needs this: in C++ it refuses to offer "Length" unless the type's GC kind is something other than None. That check compares type.GCType against GCReferenceType.None, so the type reference needs a matching property. I add a _GCType field exposed through a GCType property, with a plain getter and setter, next to TypeReferenceType.

The copy path that duplicates _IsVolatile, _IsManaged and the other fields from another TypeReferenceExpression also has to copy _GCType. Otherwise cloned references silently fall back to None and arrays stop offering Length. A new reference defaults to None, which suits the other languages. The C++ parser probably needs to set the value; that still needs a look. A test should check that a cloned reference keeps its GCType, and that a C++ array with None gets no Length while a non-None array does.